The common client helpers for server address, branch list and menu-authority calls hide what really happened. When the driver call throws or returns nothing, they hand back something that looks like a normal result: an empty name/value table, or a made-up message string that the screens treat like a server reply. The server address setting is also trimmed and reshaped instead of being returned as configured. Failures should reach the caller as real exceptions, and results should be exactly what the settings and the stored procedures give, so problems show up where they happen and can be diagnosed.

Right now mServerAddress reads Settings.Default.ServerAddress, turns null into an empty string, trims it and strips any trailing "/". The branch-list helper calls Driver_NTx_DataSet with "sp_cmm_selectBranchList" and, if the DataSet is null or has no tables, builds an empty table with "name" and "value" columns. CheckAuthMenu and SaveMenuAuth each wrap their Driver_Tx_String call in a try/catch. They turn a null result into "", and they turn any exception into a message string. For SaveMenuAuth that string is in the "X^...^" rejection format, with "^" replaced by a space in the exception text.

The problem is that every one of these fallbacks makes a failure look like ordinary data. A dead connection or a missing procedure becomes an empty branch combo, or a message that the screen shows as if the server had sent it. The real stack trace is lost. The address reshaping means the helper does not return what the setting actually says. I want each helper to be a thin pass-through. mServerAddress returns the setting as is. The branch helper returns Tables[0] of whatever the driver returns. The two authority helpers build the same parameter string as before and return the driver's string directly, so exceptions propagate.

I could keep the try/catch and only log before returning the message. That still leaves callers unable to tell a failure from a reply, though, and it keeps two different ad hoc error formats. Letting the exception surface puts handling in one place, wherever the screen already deals with driver errors. The parameter building (menuId, funcId, logYN, workSeq, mode, sqlText) and the procedure names, connection key and menu id passed to the driver stay the same, so the server sees identical calls.

The edge cases move onto the callers. mServerAddress can now be null, or can end in "/". Any code that joins it with a page path may get a double slash or a null reference, so those sites still need a look. The branch helper will throw NullReferenceException on a null DataSet, and an out-of-range exception on a DataSet with no tables. Code that bound the empty fallback table will now see an exception instead. CheckAuthMenu and SaveMenuAuth can return null where they used to return "". Callers that compare with "" or split on "^" probably need checking for null, and they need to handle the exception path.

The list-view sorter in Client.MngComn.Common gets the same treatment alongside this. clsSorting drops its safe text extraction, the empty-value ordering, the date comparison and the stripping of "원" and "%". It compares with decimal.TryParse using NumberStyles.Number under the invariant culture, and otherwise falls back to a culture string comparison. Its order check becomes an exact match on "desc", so any caller passing "DESC" or padded text needs a look. A column index beyond an item's subitems will now throw.

Tests should pin down a few things. mServerAddress returns the configured value unchanged, including a trailing slash. The branch helper returns the first table of the DataSet it gets back. An exception thrown by the driver comes out of both CheckAuthMenu and SaveMenuAuth rather than being turned into a string. A null driver result comes back as null. For the sorter, numeric columns with thousands separators should order numerically, and mixed text should order as strings.